Signing out of the LiaoNing medical-insurance plugin does nothing: no sign-out request ever reaches the insurance service, so the session stays open. Also, in the filing submission the unit name is mangled because it is treated as a date. Both should send correct data.

In the sign-out routine, err and returnData are declared as null and then checked at once. Nothing ever calls the service in between, so the err check never fires and the returnData branch never runs. Sign-out currently reports success without contacting the insurance side. The fix is to invoke CallService with transaction code 9002 and the IS_SIGN_OUT name, using the same argument pattern as the other calls. It should pass request, and returnData by ref, with the remaining arguments empty or false. I also want to guard parsing with string.IsNullOrEmpty rather than a null check, since an empty response would make DeserializeObject return null and then fail on Value.

Separately, unitName is built by running beiAnDocName through DateTimeUtil.GetDateTime and formatting it as a date. It is a name, so it should just be the raw string, still empty when absent. A test should confirm sign-out calls 9002, tolerates an empty response, and that unitName equals beiAnDocName.